The eventer test in BuildTests, which checks that each event component runs once and then hides, fetches the "Objects" container as a Transform. It then writes `objects.gameObject` every time it hands that container to SceneBuilder.Make as a parent. This is noise: the test never uses the Transform for anything else. The wanted outcome is that the test holds the container as the GameObject that Make expects and passes it straight through. The setup should read more plainly, and the test's behaviour and its assertions stay exactly as they are.

Right now the test calls Find("Objects").transform and stores a Transform. Every later call to SceneBuilder.Make for "Story", "Animated", "Hidden", "Crate", "Clip" and "Target" converts it back with `.gameObject`. Make takes a GameObject parent, so the round trip adds nothing. Nowhere in the method is `objects` used as a Transform. The only `.transform` still needed is on the "Target" object, because Event_Teleport._Target wants a Transform, and that one stays as it is.

The simplest fix is to keep Find("Objects") as a GameObject and pass `objects` directly. I could instead add a Make overload that takes a Transform parent. That would grow SceneBuilder's surface just to save one conversion in one test, so it isn't worth doing. The Find<objDoor>("Objects/Door") lookup works by path and does not touch this variable, so it needs no change. The parenting, positions and inactive flags stay exactly the same. For "Hidden" and "Clip" that means default(Vector3) with active set to false, and "Target" keeps its (3, 1, -3) position.

The same cleanup runs through the related files. In SceneBuilder, the helper named Text<T> also builds Image children, so I'm renaming it to Child<T> because the old name misleads. In PauseTests, two tests bind the result of Touch() to a `settings` local and never read it, so those calls become plain calls. None of this changes behaviour. No new test is needed: the existing eventer test must still pass with the same listener count and the same hide-after-run check, and that is what confirms the refactor is neutral.